When a DSP node does not produce one of its outputs, running its action still assumes every output buffer exists. It clones whatever it finds and remaps a missing buffer for the next node. Nodes should be allowed to leave an output unproduced. Dependents and results should then get null, and the action should finish cleanly.

After Node.Process, the action passes each dependency and each result a clone of context.GetOutputBuffer(output). If there is a next node in the sequence, it remaps next.outputIndex onto next.inputIndex and recycles the rest. Both paths assume the output is present. An optional or skipped output therefore either fails in GetOutputBuffer or gets cloned and remapped as a missing buffer, depending on what that method does. I'll read outputs through a TryGetOutputBuffer that returns null. A small CloneOutput helper will clone only when a buffer exists and otherwise return null. That null goes straight to SetDependency and SetResult, so consumers see "not produced" rather than an empty buffer. I'm not inventing a placeholder buffer, because it would hide the missing output and cost an allocation.

For the next node, I remap only when its output buffer exists. Otherwise I call RecycleBuffers and keep the context for the next step. TryGetOutputBuffer and RecycleBuffers have to exist on the context type. Implementers of SetDependency and SetResult probably need a look too, since they may now receive null. Tests should cover an unproduced output going to a dependency, to a result and to the next node, and also check that produced outputs behave as before.